The plane designer's launch screens hard-code their tuning numbers in many places. These include the payload limit's lower bound of 0, the wing area floor of 1 m², the slider easing exponent of 2, and the 0.5 s tooltip hover delay. The same clamps appear in several partial files, as do the wing aspect ratio bounds, the version development multipliers and the labor cost per man-day. If one copy changes, the others silently disagree. I want every one of these values to live in a single named place, so each screen behaves the same way and balancing can be tuned in one spot. Current behaviour must stay as it is.

Today the payload limit is clamped with a literal 0 lower bound and TypePayloadLimitMaxKilograms as the upper bound. That clamp appears in the payload search target, in CommitPayloadLimitInputBuffer, in the numeric field key built for the input buffer, in the delta and comparison builders, and in the load paths. The wing area clamps likewise use a bare 1d floor against TypeWingAreaMaxSquareMeters, both when normalizing the family area and when deriving the 80%..120% type range. The exponential slider squares its position with a literal 2, and the modifier tooltip appears after a literal 0.5 seconds of hover.

The trouble is duplication, not a wrong result. The same lower bound is typed out in many files. The field key string passed to BuildNumericFieldKey includes the min value, so if the commit path and the slider drawing path ever used different minimums, the buffered text would stop matching its field. Naming the minimum once as TypePayloadLimitMinKilograms removes that risk. TypeWingAreaMinSquareMeters does the same for wing area, and ExponentialSliderPower and ModifierTooltipHoverDelaySeconds cover the slider and tooltip. In the other partial files the aspect ratio literals 1, 50 and 8 should probably come from PlaneDesignerBalance.Airframe. The 0.10 and 0.5 version development factors and the 80 labor cost need names too. I define constants rather than reading the existing max-style members as a pattern to extend ad hoc, because the max bounds are already named and the mins should sit next to them.

Values must be identical so nothing shifts. The payload minimum has to be 0 and the wing area minimum 1. The slider power has to be 2.0, because Math.Pow takes a double and the easing curve must not change. The hover delay has to be 0.5 seconds, compared as it is now with >=. The aspect ratio constants must keep 1..50 with a default of 8. Version development must keep 10% of cost and time and weight technology progress by half. The labor cost must stay at 80 per man-day.

One spot I leave alone is the disabled-limit reset in the delta application, which sets the payload to a literal 0 when no override exists. That value is a "no limit" placeholder, not the clamp bound, so tying it to the min constant would mix two meanings. The slider position clamp to 0..1 also stays literal, since it is a normalized range rather than a tuning value. While touching these areas I also inline a couple of single-use locals: the mouse position in the tooltip hit test, and the family definition index. In the load path I also drop a redundant WingShape cast. None of these change behaviour.

Comments that still say "0..TypePayloadLimitMaxKilograms" or "1..TypeWingAreaMaxSquareMeters" remain accurate as long as the constants hold those values. They still need a look if the bounds are ever retuned. I also need to check that every remaining literal 0d or 1d bound in these partials and in the other changed files is converted. Otherwise the field key and the clamp could diverge again.

Tests should pin the unchanged behaviour. A payload entry typed as -5 should commit as 0, and 1234.56785 should round to 1234.5679. A 20 m² family base should give a 16..24 m² type range, and a tiny base should clamp up to 1 m². A saved aspect ratio of 60 should fall back to 8. The slider at the halfway position should map to a quarter of the range. The tooltip should not show before 0.5 seconds of hover and should show at that point. Version quotes of 50,000 and 20 months should still become 5,000 and 2 months before the progress speed-up.